Creating a new project sends more than one "project saved" notification, so listeners react to a save twice even though the file was written once. After a project is created, exactly one saved notification should arrive, so consumers such as dirty-state tracking or UI refresh stay correct.

Right now `HandleProjectCreated` sends `ProjectCreatedEvent` with the project UId, file name and a one-element target list, then chains `.Then(() => _messageBus.Send(new ProjectSavedEvent()))`. The chained send fires every time a project is created, whatever the save path does. The creation flow probably already emits `ProjectSavedEvent` where the file is actually written, so a subscriber gets two of them. I still need to look at which path that is. I would rather drop the extra send here than the one tied to the write. A saved notification should mean a save happened, not just that creation finished.

The created event itself stays exactly as it is, with the same arguments. The handler simply returns the single send task. I still need to check whether any consumer depends on the saved event arriving after the created event. If one does, the ordering of the remaining saved event needs confirming. The file test should assert that, right after `Create()`, the host has received exactly one `ProjectSavedEvent`. It can use `Assert.Single` so that both a duplicate and a missing event fail.